When a listing row's checkbox is toggled, the row-click callback is started but never awaited. As a result, the handler's async work and any exceptions it raises are cut off from the component's event handling. Row toggling should wait for that callback to finish, as cell clicks should too.

Right now HandleRowToggled is a void method. It parses the checkbox value, adds or removes Item through ParentListing, and then calls ParentListing.OnRowClick.InvokeAsync(Item) and discards the returned task. Because of that, the renderer has nothing to wait on. A consumer's async handler runs detached from the event, and any exception it throws probably goes unobserved instead of reaching the component. I can make the method return Task and await the callback. Blazor accepts a Task-returning handler for a change event, so the binding that points at it should still compile, though I'll confirm that.

The parse of a value other than "true" or "false" still throws, and the callback still fires on every toggle, checked or not. Neither of those changes here. The same fire-and-forget pattern sits in the cell click lambdas in ListingColumn and Column. There, SelectedItemsChanged is invoked without await before OnRowClick, so I'll make those lambdas async and await both calls in order. A test should check that the toggle handler's task doesn't complete until the OnRowClick handler's task does, and that an exception from the callback surfaces.